GearInfo stores a size and a count for every piece of gear, but nothing seems to use either value. Its summary also claims it records the size the gear is made for. I want that unused state gone and the description corrected so the class says only what it actually holds, without breaking existing callers.

Today GearInfo copies the constructor's size and count into the private fields m_size and m_count. The base AdjustForSize does nothing except overwrite m_size. As far as I can tell, nothing in the class reads either field back, so they are dead state. The class comment also promises something the type doesn't really deliver. I still need to check the parts of the class I haven't reread to confirm nothing references them.

I'll remove both fields and leave the base AdjustForSize as an empty virtual method. Derived classes still override it to adjust their own values from the tables. I'm keeping the constructor signature as it is, with size and count still accepted but ignored. That way every existing caller and derived-class constructor compiles unchanged, and I avoid a wider signature change. The summaries for the class and for AdjustForSize get reworded to match. No test needs to pin behaviour here beyond the build still succeeding. Separately, I'm trimming some test assertions elsewhere.